When the audio server refuses a recording connection, or the refusal comes back quickly, the page does not notice. It only cancels if the connect attempt takes longer than 6 seconds. After a fast refusal, both push-to-talk and standard recording carry on as if they were connected.

A second problem is in the case where the client is neither connected nor ready. The handler gives up, but the layout stays in its recording look.

In both cases a failed start should be treated like a timeout: cancel cleanly and put the layout back in pause. The user then sees that nothing is being recorded and can press Record again.

Both recording paths, push-to-talk and standard, do the same thing today. They call PrepareTCPConfig, then run vsAudioTCPClient.ConnectClient on a worker task and wait on it for at most 6 seconds. The only thing tested is whether that wait finished in time. If ConnectClient returns promptly without having connected, for example because the server refused, the wait still succeeds. The failure branch is skipped and the handler goes on with a client that is not connected.

The cause is that "finished in time" and "connected" are treated as the same thing. I am adding a check of vsAudioTCPClient.IsClientConnected after the wait, joined with an OR. A timeout or a finished-but-unconnected attempt then both take the existing branch, which disconnects as a precaution and cancels. I could read the task's bool result instead. I prefer IsClientConnected because it is the flag the rest of the handler already relies on, and that code probably trusts it more than the return value. The OR short-circuits on timeout, so the flag is only read once the connect task has ended.

The separate "not connected, not ready, not recording" branch logs a message and returns. It never restores the layout, even though the Record Down command has already gone out. I am calling RecordingPauseMode there through Device.BeginInvokeOnMainThread. This handler probably runs off the UI thread, and the timeout branch in the other view marshals its own RecordingPauseMode call the same way.

The other view that drives recording from the workstation state gets the same connect check. Its comments are also updated: a failed RecordingAsked already records the state at the end of the switch, so a repeated state does not start a new attempt.

A test should pin down three things:
- a ConnectClient that returns quickly without connecting ends in the cancel path, with pause mode shown;
- a connect that hangs past 6 seconds behaves as before;
- a client that is neither connected nor ready returns the layout to pause.